The quest panel in the battle scene does nothing when its button is pressed, so players have no way to reach their list of quests or collect a finished quest's reward. Pressing the panel's button should open the quests popup.

Right now QuestPanel only plays its unlock animation. Unlock sets trigger_unlock on the animator and keeps the onUnlocked callback, which the animation event calls back through once the panel opens. Nothing on the panel answers a button press, so the quests popup can never be reached from the battle scene. I want a public method that the panel's button calls by name, OnQuestPanelPressed, and it spawns the popup with QuestsPopup.Spawn and a default PopupBase.Content. The popup needs no arguments, since it probably reads the active quests from the save data itself, so I don't pass any. I also update the class summary to say that the button opens the list.

The test scene setup has to put a QuestPanel in the battle scene. That way the tests can press "QuestPanel"/"OnQuestPanelPressed" and then "QuestsPopup"/"OnCollectButtonPressed". A test should check that collecting before stage ten pays nothing. It should also check that collecting after stage ten pays the gems exactly once, and that the collected quest is replaced by another.